TileSelection misbehaves when compared or used as a key. Two selections holding the same tiles get different hash codes, so sets and dictionaries treat them as distinct. The adjacency check for a new tile should also work when the last entry only has a coordinate.

Right now GetHashCode returns base.GetHashCode(), which is reference identity. If Equals compares contents, which I still need to confirm, equal selections hash differently. Any hash-based lookup of selections, such as deduplicating found chains, then silently fails. The adjacency check for a newly added tile reads _tiles[length - 1] and dereferences its coord. That probably breaks for a selection whose last entry has a coordinate but no live Tile object. Reading the position through GetCoord(length - 1) avoids depending on a Tile being there.

For the hash I'll start from length and fold in each tile from GetTile(i) with a multiplier of 31, so order matters. A null tile counts as 0, and an empty selection hashes to 0. This only fits Equals if Equals also compares tiles in order. Tile's own GetHashCode must stay stable while a selection sits in a set. A test should check that two selections built from the same tiles hash equally, and that adding an adjacent tile still succeeds.